When a gateway's base info describes a dimmer block of several channels, the parsed light list should hold one dimmer per channel, numbered from loop 1 upward. Today a three-channel dimmer block probably does not yield exactly dimmers 1, 2 and 3, so uploads and control targets point at the wrong loops.

GateWayCommon.CheckMGWSIPDBaseInfo parses a byte array and fills myBaseLightList. The layout that matters starts at offset 47: an ID type byte pair, where 1 and 0 mean dimmer, then a channel count. I still need to look at the loop that expands that count. It probably goes wrong in one of three ways: it starts numbering at 0, it runs one step too few or too many, or it creates a single entry for the whole block. The right fix is to build exactly one LightDimmer per channel, with LoopID running from 1 to the count, in the same one-based style the FM preset code now uses. Skipping zero-based numbering and patching it up at each caller would leave the mismatch in several places.

The test builds a 52-byte buffer: a type 1/0 block with 3 channels at offsets 47 to 49, followed by two trailing bytes. It checks that the LightDimmer LoopIDs are exactly 1, 2 and 3. It filters with OfType so that any other light kinds in the list do not affect the result. Building lights probably reads text from the language list, so the test loads ControlCommonCscont.myLanguageList first when it is empty. The tests need System.Linq and CommonUserControl for this.